The shared configuration instance is exposed as StreamConfigurationModel.streamConfigurationModel, a static field named the same as its own class. That makes every call read as StreamConfigurationModel.Something(StreamConfigurationModel.streamConfigurationModel, ...), which is hard to scan and easy to confuse with the type itself. Callers include the color profile settings screens, the client source and destination views, and the settings tests. I want the instance under a clearer name that says it is the running stream context. Every caller should use that name and behave exactly as before, so that config reads, writes and saves are unchanged.

Today every caller passes StreamConfigurationModel.streamConfigurationModel as the first argument to the model's static helpers. In the color profile view model this covers several paths. The constructor loads data with GetDataForColorProfileId when a profileId is given. Rename saves with UpdateConfigFile only when RenameColorProfileWithId succeeds. Delete removes the profile and saves before sending DeleteColorProfileMessage. Commit stores _data with SetDataForColorProfileId and then saves. The field's name repeats the type's name, and that repetition is the whole problem. Nothing about the behaviour is wrong.

I'm renaming the field to streamContext rather than wrapping it in a property or turning the helpers into instance methods. The static-helper shape runs through the whole codebase. Changing it would touch far more than naming and would risk behaviour changes in the config save ordering that comments in the client code spell out, such as saving a new link before the destination refills its source list. A straight rename keeps every call's arguments and ordering the same, and only the identifier changes.

The rename is mechanical, but it has to be complete, or the build breaks. In this file that means the seven call sites across the constructor, Rename, Delete and the commit path. Elsewhere it covers the profile list view model (UpdateProfilesList, StartAddingColorProfile), the client view model's polling, output and source lists, add-stream and delete-output paths, and the source item's sync offset, reference level and stream toggle handlers. It also covers the settings tests, which assign the field directly after StreamConfigurationModel.Create(dir). That direct assignment means the new field must stay publicly settable. Further files probably reference it too, including the declaration itself, and I'll search the solution for the old name instead of trusting this list.

The existing settings tests already pin the behaviour down, so they only need the new name. One test adds and deletes a profile and checks GetColorProfileIds before and after. Another reloads the context from disk and reads back the primaries and luminance values, then round-trips SetColorProfileForSourceId and GetColorProfileForSourceId. Both also assert that no message boxes were raised. If they pass unchanged apart from the rename, the refactor kept its behaviour.